The XML doc comments in the TelvoVan interstitial classes are wrapped in always-true `#if true` / `#endif` blocks. These wrappers do nothing and clutter the source, which makes the documentation harder to read and maintain. The comments should stay as they are, just without the pointless conditionals.

Across `InterstitialSettingsManager`, each `///<summary>` block sits inside an `#if true` … `#endif` pair. This covers the class itself, `GetSettings`, `SaveSettings` and `GetInstallationInfo`. The condition is a literal `true`, so the preprocessor always keeps the comments, and the wrappers add nothing except noise. `InterstitialNetworkManager` has the same pattern around summaries, `<seealso>` and `<param>` tags, so I'm cleaning both files together for consistency.

I'm only deleting the directive lines. The doc comment text, the indentation and the method bodies stay untouched, so the compiled output and the generated XML documentation should come out the same. I'll check that none of the directives I drop is anything other than a literal `true`, so nothing conditional is lost. I'll also check that each `#if` has its matching `#endif` removed so nesting stays balanced. A build with documentation generation enabled should still succeed, and the produced doc entries for these members should be unchanged.